The code that builds the organisation-unit dictionary for the OrgUnitProvider explicitly casts the root and each cached unit to INOrganisationUnit. If those objects already have that type, the casts are redundant noise that hides the intent. The dictionary setup should read cleanly with the same behaviour.

At present, the dictionary keyed by Id seeds the root by hand, because the cache does not hold it, and then adds every unit from _cache.GetOrganizationUnits(). Both _root and each unit are cast explicitly to INOrganisationUnit on the way in. The people dictionary also casts each person to INPerson inside a lambda. I expect the casts are leftovers, and that _root and the elements from GetOrganizationUnits() are probably already typed as INOrganisationUnit or a type that converts to it implicitly. Before dropping the casts I still need to check those declarations. If either is a plain object or a base type, removing the cast will stop the code from compiling instead of changing behaviour silently.

I am leaving the INPerson cast in the people lambda as it is. In that lambda the cast fixes the value type of the dictionary that ToDictionary builds, so it does real work. The dictionary contents, key handling and the OrgUnitProvider wiring all stay the same. Since this is purely a cleanup, a successful build plus the existing tests around the provider are enough. No new test is needed.